Several buttons on this settings form do nothing when pressed. These are Read Licence, Save Licence, SD card Format, air Time Setting, SystemTime and Log Setting. Users cannot see which licences the AF930 holds. They cannot save that list, format the card by hand, set either clock, or open the log settings from here. The remote-control interface also has a read-licence request, and it needs the list handed back to the caller. Each button should do its job and refuse politely while another command is running. Errors should go to the caller when the request came in remotely.

Today the form's class ends right after a routine that puts the cursor back to default. None of these buttons has a Click handler, so pressing them does nothing. The other forms follow a fixed pattern. They check that command_mode is 0 and otherwise show the "Other command executing. AF930 is busy." box. Then they set command_mode to -1, show a modal form, and reset command_mode to 0. I'll follow that pattern for the simple cases: Save Licence opens formFile with File_ACT "SaveLicence", and Log Setting opens formLogSetting. SD card Format and the time buttons also refuse while iEDIT shows unsaved parameter edits, using the same "Parameters are not set into AF930" prompt.

Reading licences is the real work. I can find no command that returns the licence list. I'm picking UCB6 because it sits between UCB5 (add) and UCB7 (licence file). That choice still has to be confirmed against the device. I'm keeping it in one named constant so it is easy to change. I expect one "LICENCE,SERIAL" line per licence, ending with "[C]". The exchange is Reset_ESC, then Command_Send with the command, a CR, "U" and a CR. An empty reply becomes "111:AF930 Time Out 01" unless tout_err_msg already holds something better. Command_Send probably reports a reply containing "%" on its own, so I only parse when there is no "%". That is worth a look to be sure.

The read also has to serve the remote interface, which runs it in mode 155. So the busy check accepts 0 or 155. I save the incoming mode and only move 0 to -1. Errors go to command_err when command_mode is positive and to a message box otherwise. In mode 155 the trimmed list text goes into command_str. At the end the saved mode is restored, so a remote caller's slot is not freed early. com_exec frees it afterwards anyway. The routine is Public so the remote side can reach it. Key_onoff and LicenceTab_Enable are switched off for the exchange and always switched back on, on every path, since there is no early exit after they are disabled.

For formatting I call CM_Format_Cmd(0, 0), which should send the manual "UFC 0". It probably re-checks the link and clears command_mode itself, so I don't reset it here. That needs a look. The two time buttons share formTime. A single handler sets SystemTime from whether the sender is cmdSystemTime. That keeps it from becoming two copies of the same routine. The saver routine likely re-reads the list before writing, so Save Licence does not depend on the list view being filled. I'll check that in formFile. I'm also adding a small helper for the add-licence path that only checks whether the file exists. It reports "100:File not found." the remote way or with a message box, and leaves judging the contents to the device.

Parsing edge cases: a reply without "[C]" is used whole. Blank lines are skipped. A line without a comma becomes a licence with an empty serial, because I search for a comma on the line with a comma appended. A comma inside the serial stays in the serial, since only the first comma splits.

Tests should cover several things. In mode 155, command_str should hold the list text and command_mode should come back as 155. A timeout should set command_err with no message box, and the controls should be enabled again afterwards. A reply of two lines plus "[C]" should give two rows with the right serials. Every button should show the busy box when command_mode is non-zero, except Read Licence when it is 155. SystemTime should be True only for cmdSystemTime.